EV3Threshold checks the emulator state with TEmulatorState.STARTED and STOPPED. Across the challenge scripts the same states go by several different spellings, so the scripts do not agree on what the enum members are called. EV3Threshold should use the single consistent naming the others are moving to, so it still compiles and behaves the same.

EV3Threshold sets inside to true when the robot enters its trigger while BinderData.EmulatorState equals STARTED. On the last point, it fails the challenge once if the robot is still inside, the state equals STOPPED, and no colour has matched. Other scripts name the same two states STARTED/STOPPED, RUNNING, Running/Finished, _STOPPED/_RUNNING, and Playing. Those scattered names are probably why the enum is being settled on esRunning and esStopped. Once the old names are gone, this file will not compile until it follows.

The fix is to swap the two state names and touch nothing else. The guards on lastPoint, inside, check and once stay exactly as they are, so the one-time failure works the same. I also need to check that no other file still uses the old spellings. A test should show that an entry while running sets inside, and that a stop on the last point with no match calls FailedChallenge exactly once.